The meteor speed-up formula in this controller casts the divisor `maxScoreNum` to float even though the numerator is already a float. The cast does nothing and clutters three places in `Update()`. The same pattern runs through the other meteor controllers. I want it cleaned up consistently so the speed math reads simply and gives exactly the same values as before.

In each of the three branches of `Update()`, `speedSc` is set to 1 plus the fraction of meteors cleared, times `speedRatio`. The numerator `(float)(maxScoreNum - scoreNum)` is already a float. C# promotes the int `maxScoreNum` to float when it divides a float, so the second cast only adds noise. Removing it keeps the division in floating point, so the result is the same. I keep the numerator cast on purpose. Without it, `(maxScoreNum - scoreNum) / maxScoreNum` would become integer division and truncate to 0 or 1, which would wipe out the gradual speed-up. The `scoreNum < maxScoreNum` guards and the later `metMove` line, which already uses `Screen.height / 800f`, need no change.

The other meteor controllers get the same cleanup, including the challenge-mode `scoreNum / maxScoreNum` variants. Related redundant casts, such as the Vector2/Vector3 conversions and the `Screen.width` float casts, go too. Any remaining files with this pattern still need a look. A test should pin down `speedSc` for sample inputs, for example max 100, score 50, ratio 0.2 giving 1.1, to confirm the float division survives.